Using an equipped weapon should use up exactly one unit of its supply per attack. The attack code does not state how much supply a use costs, so the count can come out wrong. The supply count after each attack must stay predictable.

Right now the attack looks up the equipped weapon's supply through SingletonMonoBehaviour<EquipController>.Instance.GetEquipedSupply. It passes that supply to DiscardSupply with no amount, and then calls Disdurable to wear down the weapon. How much gets discarded is left to EquipController. DiscardSupply is moving to an explicit amount, so this caller has to say how many units a single attack costs. That is one. I pass 1 at the call site rather than relying on a default, because other callers, such as dropping or using items, probably want different counts.

The durability call stays as it is. I also drop the GALMEZA.Reusable.Audio import, which this file probably no longer uses. I still need to check every other caller of DiscardSupply against the new signature. I also need to check what happens when the supply is null or already at zero. A test should pin that one attack lowers the supply count by exactly one and still applies durability wear once.